The EDI XML that our mappings produce puts the PRV segment and its fields (F1473, the F782 amounts, F127, F118, F234, F355, F380, F901, F1526, F1527) in the wrong namespace. The local names are right, but the namespace URI is not the edixml namespace that downstream consumers and their schemas expect. Those consumers see no matching elements and cannot validate or process the output. Every element the mappings emit should carry the expected edixml namespace, for every segment and not only PRV. Field values, field order and which fields appear should stay exactly as they are now.

Right now this enumerator builds the PRV element through a chain of states. Each state first tests for a field with Core.Exists and skips ahead if the field is missing. F1473 and F782_1 are the exceptions and are always emitted. Each field is built with Core.CreateElement and Core.CreateQName, using the local name plus one hard-coded edixml namespace URI. The value is the text of the first node that Core.FilterElements returns from the first node of closure.var1_filter_elements_nodename. Amount fields go through ParseDecimal and DecimalToString, and the other fields are copied as text. The PRV wrapper uses the same literal where it wraps seq100_seq_.

The fault is that literal. The namespace URI is the wrong one. Local names and values are fine, but an XML consumer matches on the namespace together with the local name, so PRV and all its children go unrecognised. Nothing in the field logic itself needs to change.

I could pull the URI into one shared constant. That would be tidier, because the literal is repeated on every CreateQName call in this file and in the other mapping files. The code is written as long, flat, per-field statements, though, and I want to change nothing except the namespace string. Replacing the string in place keeps each line easy to compare with what it was and leaves the enumerator states, the Exists checks and the decimal handling untouched. I am leaving a shared constant for later.

The real risk here is a partial update. If PRV moves to the new namespace and any child stays in the old one, or the other way round, the document is mixed and still fails. All fourteen CreateQName calls in this file have to change together. The QNames in closure.var8_create_qname and closure.var9_create_qname, which are passed into seq100_seq_, are built elsewhere and probably carry the same literal. I still need to check them, because they name elements in the same output. The other mapping files have the same problem: the one that emits F522, the one that emits F363 and F352, and the second copy of the PRV field chain. They need the same replacement. In a couple of them I will also drop using directives that are no longer needed, such as Dalnezo.CoreXml, Dalnezo.Xml.Schema and Dalnezo.Core. Before finishing I will search the whole project for the old URI so that no occurrence is left behind.

Some behaviour stays as it is on purpose here. Only the first node of the joined sequence is read for each field, and the sequence is looked up again at every step. Amounts come out in whatever form DecimalToString produces, not as written in the source. Optional fields are still dropped when Exists is false. The namespace fix does not change any of this.

A test should run a PRV input with every field present through the mapping. It should check that PRV and each child are in the expected edixml namespace and that the local names are unchanged. It should also check that the values match what the mapping gave before, including the amount formatting. A second input should leave out some of the optional fields, such as F782_2 or F1527, and confirm they are still skipped. Across the whole output document, including the F522, F363 and F352 segments, the test should confirm that the old namespace URI does not appear anywhere, so a mixed-namespace result is caught.